When effects and scenes are loaded from XML, the code that resolves a stored group or ECG index back to a device object compares the index against hard-coded literals (16 and 64, written as 0x10 and 0x40 in the scene code). These limits should come from one authoritative definition, so that the bounds stay consistent with the device model if it ever changes.

In the effects loader there are two places that read a type and an index attribute and then pick `theDevice.Groups[theIndex]` when the index is below 16, or `theDevice.ECGs[theIndex]` when it is below 64. The scene loader has the same pattern, with the limits written as 0x10 and 0x40. These literals duplicate knowledge that belongs to the device model. If the group or ECG capacity ever changes, these checks drift silently. An index over the real limit could then be accepted and hit the collection out of range, or a valid index could be quietly dropped. I'll use `Group.MAX_GROUP_COUNT` and `DevECG.MAX_ECG_COUNT`. They probably carry the same 16 and 64, but I still need to confirm the values and that they are accessible as constants.

The comparisons stay strict less-than and the `theIndex >= 0` guard stays, so behaviour at the edges is unchanged. Index 15 resolves a group, 16 does not. Index 63 resolves an ECG, 64 does not. Both effect call sites and both scene call sites change together so that no literal is left behind. A test should load XML with boundary indices for each type and check which ones resolve and which leave Item unset.